The project's files carry stale using directives. Some point at namespaces that no longer exist or are unused, such as Microsoft.Threading.Tasks, UtilityLibrary and several Welverio.CB.XBRL_Converter sub-namespaces. Others point at the old Microsoft.Practices.ServiceLocation package. These block or clutter the build against current dependencies. The imports should be cleaned up so the project compiles against the current packages.

This file imports Welverio.CB.XBRL_Converter.Cor, UtilityLibrary, Microsoft.Threading.Tasks, Welverio.CB.XBRL_Converter.Xbrl_Handler and Welverio.CB.XBRL_Converter.TapeParameters. Those namespaces probably come from older async-compat and service-locator packages or from project folders that have been renamed. Note that Xbrl_Handler differs from the Xbrl_Handle namespace other files use. If one of these namespaces is gone, its directive alone breaks compilation. If it is merely unused, it only hides which dependencies the code really relies on. I drop them here rather than add shims, because nothing in the file should need them. I still have to confirm that no type in the file resolves through them, for example extension methods from Microsoft.Threading.Tasks.

Across the project the same pass swaps Microsoft.Practices.ServiceLocation for CommonServiceLocator. It also drops other dead imports and points one logger import at Welverio.CB.XBRL_Converter.Log. The check for this change is a clean build, with no missing-type errors from the removed namespaces and no ambiguous ServiceLocator references. I should also run the application briefly to make sure ServiceLocator resolution still works at runtime.